Several local variable names in the MoneyManager code are misspelled or cryptic. Examples are `catRowPent` in the default-category setup loop, `accounRow` in `DeletePayee`, and similar slips elsewhere in the project. They make the code harder to read and search. Give them clear, correctly spelled names, and keep behavior exactly the same.

In the loop that seeds the default categories, each parent row is created through `GetDataTable("CategoryTable").NewRow()`. The name is filled in, the row is added, and its "Category ID" is read back as `cid` for the subcategory rows. The variable holding that row is called `catRowPent`, which looks like a truncated "parent". In `DeletePayee`, the loop over the "AccountListTable" rows uses `accounRow`, which is missing a letter. Neither name changes what the code does, but both read badly and won't turn up when someone searches for "account" or "parent".

I'll rename them to `catRowParent` and `accountRow` and change every use inside their scopes. Both are locals, so nothing outside the methods depends on them. The same cleanup goes into companion files: `behavoir`, `realBackClor`, and the terse `bTR` for the stored investment row. This is a pure rename, so there's nothing new to test. The project should still compile, and the existing category setup and payee deletion paths should behave exactly as before.